Once all six tournament games are played, the final is only set up when at least two teams have 5 points or more. With fewer such teams, nobody is chosen and the final opens with whatever finalists were stored before. Instead, the two best totals should meet in the final, with the earlier team winning a tie.

When jogado1 through jogado6 are all 2, the code runs a series of pair checks such as score1 >= 5 && score2 >= 5. Each match writes time_p1 and time_p2, and a later match overwrites an earlier one. If only one team, or none, reaches 5, no check matches. time_p1 and time_p2 are then never written in this branch and probably keep stale values from an earlier run. I want a fallback that is written first, so the existing pair checks still win whenever two teams qualify. I also want the pair checks left as they are. I'll gather the scores and equipes into arrays and pick the index of the highest total, where the earliest index wins ties because the comparison is strict. Then I pick the best remaining total the same way. The lower of the two indices goes to time_p1, which keeps the team order that the pair checks use.

A test should pin down scores 3, 4, 7, 4 with teams 21 to 24. That should give time_p1 = 22 and time_p2 = 23, showing that team 2 beats team 4 on the tie and that the final is still ordered by team number.